The lookup handlers that fill the lbxFHR and lbxSHR list boxes create an empty DataTable and then immediately replace it with the result of the "jfsfhr" query. That empty table is never used. It is wasted work and makes a reader think it matters. The handlers should read cleanly and behave exactly as they do today.

In both handlers, once the text box (txtTMC or txtSHR) holds non-blank text, the code news up a DataTable, then overwrites it with the Data of Srv.bcf.Find("jfsfhr", station code, trimmed upper-cased text). After that it checks for null and a non-zero row count before looping. The first allocation is dead. If Find returns null Data, the variable becomes null anyway, so the empty table never acts as a fallback. The null check afterwards shows the code does not rely on it. I will declare each variable at the point of the cast and drop the needless allocation. I will not add a null-coalescing default, because that would change what the existing guard sees. The same pattern sits in another page's dtHP lookup from the "jfpmpym" call, and I will tidy it the same way.

Nothing about the behaviour changes. A check should confirm that blank input still only clears the list, a null result still adds nothing, and a result with rows still fills the list as before.